In the expense claim details cell, the "Total:" label decides whether to show itself, and what colour to use, from the foreign currency amount. An item with a local amount but no foreign amount can hide its total or show it in the wrong colour. Visibility and colour should follow the local amount.

Right now the total label sets both VisualElement.IsVisibleProperty and Label.TextColorProperty from "ForeignCurrencyAmount", using showAmountValueConverter and moneyColourConverter. The label reads "Total: {0}" with the CurrencyCode, so it is the local total line. When the foreign amount is empty or zero, the converter probably hides the label even though there is a local total. When the two amounts differ in sign or size, the colour may not match the value the user reads. The fix is to point both bindings at "LocalAmount" and keep the same converters and style.

I should check that the view model exposes LocalAmount with a type the converters accept. I also need to confirm the amount span further down already binds to the local value. A test should cover an item with a local amount and a null or zero foreign amount, and check that the total shows with the colour taken from the local value.